On the orifice window, if the flow area (or diameter) is the last thing typed, after the K factor option is already chosen, the loss value does not update when the box is left. The window's K is then stale. Leaving the box should refresh the K from the new area.

Today TXT_FlowArea_Leave checks the typed entry. A negative entry is offered back with its sign flipped, and a zero or unreadable one is cleared. It then calls FindAreaDimensions, which recomputes the area ratios, and stops there. The loss value depends on those ratios. It is probably refreshed only when the loss or type options are changed, so a user who picks the sharp-edged type and the K option first and types the area last is left with a stale K in the window. The smallest fix is to call UpdateLossValue right after FindAreaDimensions on the normal exit path. I keep it out of the Restart and error paths so that a rejected entry does not recompute from a bad area.

Recomputing in the leave handler fits better than deferring it to OK, because the user sees the K while still on the window. I also update the summary comment so it says the loss is recomputed. A test should build a sharp orifice with half the pipe's area typed last and check the resulting K and flow. The paired test expects K 4.3695 and 0.10997 lbm/s. The junction area-option cases for user-defined area and user-defined diameter also get their labels swapped so each matches its handling.